Database usernames and passwords for the landera ad database and the Picons database are written directly into the source. They should be read from the application's configuration instead, so credentials can be changed per deployment without rebuilding and stop living in the code.

Right now two places pass literal credentials. The setup code calls db.connector with a fixed user and password for landera_db on the ad server. The MyClock timer handler calls Connector.Connect with a fixed "admin" user and password. Any password rotation means editing and recompiling, and the values travel with the source. I'll read both pairs from appSettings via ConfigurationManager.AppSettings. That is simpler than adding a settings class or an environment-variable layer, and it fits a desktop app that already ships an app.config. The host and database name stay as literals, since only the credentials were asked about.

This needs the System.Configuration import, and probably a project reference to System.Configuration, which I still need to check. The config file needs the keys LanderaDbUser, LanderaDbPassword, PiconsDbUser and PiconsDbPassword. A missing key returns null. The connector then gets null, so the existing err check and the Connect result should show the failure rather than crash, but that is worth confirming. A test should confirm that configured values reach both connection calls.